Two endpoints in the report maintainer API client, GetReportGroupList and GetReportsByUserRole, return a bare object. Every caller has to cast or re-deserialize the result to reach the report groups, so mistakes only surface at runtime. Both methods should return a strongly typed list of report groups. This matches the effort to give the other API client methods real request and response types.

Right now GetReportGroupList and GetReportsByUserRole both call this.Get<object> against their ReportMaintainerAPI routes and hand back Task<object>. The deserializer therefore produces an untyped JSON node, and consumers do the shaping themselves. Both endpoints return the same shape, a collection of report groups, so I type both as List<ReportGroupLight>. Because I pass the generic argument straight through to Get, the deserializer builds the typed list for me. I want a typed list rather than some wrapper or dynamic because the neighbouring methods already do this, for example GetReportTypeList returning List<Lookup>.

I also have to update the interface declarations so they match the implementations, or the class will fail to compile. Any caller that currently casts the object result or deserializes it again probably needs fixing as well, and I still need to check those call sites. A test should point each method at a stubbed JSON array response and assert that the items deserialize into ReportGroupLight with their fields populated. It should also cover an empty array, which should come back as an empty list.